A data item proxy finds its tag only the first time it is used after the tags exist. When the application's tags are connected again, for example after the global controller is disposed and a new one comes up, proxies keep pointing at the old tag, or at nothing. Screen objects bound to them then show stale values. Proxies should follow the currently connected tags, and bound screens should refresh when the tag behind a proxy changes.

Today DataItemProxy caches the tag in m_Source through Resolve(), which looks it up in the IGlobalController once and then keeps it. Nothing clears that cache. When the controller's tags are set up again, or the controller is disposed and removes itself as the IGlobalController service, each proxy holds a stale GlobalDataItem and stays subscribed to its PropertyChanged. I considered re-resolving on every access, but that costs a lookup per read and still would not tell bindings that anything changed. Instead, I have GlobalController raise an internal static ApplicationTagsChanged event at the end of tag setup and when it removes itself as the service. Each proxy subscribes to it in its constructor.

In the handler I unhook from the old source, clear m_Source, and call Resolve() again. If the new source differs from the old one, including null becoming non-null or the reverse, I raise a "Value" property change so bindings refresh. If the same object comes back, I stay quiet. One open point: because the event is static, every proxy stays reachable through it, which probably needs a look if proxies are created often. A test should check that a proxy rebinds and notifies after a new controller connects, that it notifies with nothing resolved after disposal, and that it stays silent when its tag is unchanged.